The database connection string is built from the working directory. If the program or the tests are launched from anywhere other than the expected folder, Jet is pointed at a database file that does not exist. The program, its console runner and the test fixture should all find data\netbardb.mdb in the program's own folder, whatever the working directory is.

Right now DBHelper.conStr concatenates Directory.GetCurrentDirectory() with the data path, and it is built only once, at first use. The test fixture works around this. It walks up from AppContext.BaseDirectory looking for data/netbardb.sql, creates a temp folder, and calls Directory.SetCurrentDirectory before the first LoginInfo call, so the fixed string lands in that temp folder. The console Program also uses relative "data" paths and expects to be run from the repository root. I'm going to base conStr on AppDomain.CurrentDomain.BaseDirectory. Then the fixture can just use the data folder next to the test binaries. That probably means the project has to copy netbardb.sql to the output folder, which still needs a look.

Once the temp directory is gone, a database left over from an earlier test run would still contain the old rows. So the fixture deletes netbardb.mdb before it replays the SQL. File.Delete doesn't throw when the file is missing. A lingering connection from a previous run could keep the file locked, so I'm also wrapping the LoginInfo readers and connections in using. A test should confirm that the seeded rows are read back correctly, with no change to the working directory.